The truck code is hard to read in a few places because of unclear names. The wheel radius used for spinning remote wheels has a stray "1" suffix. The config value named DriverViewUp also sets how high a seated body sits in third person, so the name undersells what it does. Some locals are cryptic, such as n0/f0 for the map camera clip planes and vcTune for the vehicle controller. I want clearer, consistent names across the truck code with no change at all to behaviour, so the code is easier to maintain.

Right now the remote wheel pose computes spin as ground speed divided by the radius times S, floored at 0.1, converted to degrees and wrapped with Repeat into 0..360. The radius it reads is WheelRadius1. The seated third-person body sits at the seat root, or 1.2 below the eye, plus the tuning offset, raised by 0.22 minus Plugin.DriverViewUp.Value. The steering-wheel view offset code reads that same config value as its vertical component. The whole-state sync packs door bits and works out a radio clip code: 100 plus the truck's own song index, the vehicle's radioClips index otherwise, and -1 when the clip is unknown. The vehicle there is held in a local called vcTune. The map screen near and far clips come from reflection through pattern variables named n0 and f0.

None of this is wrong in behaviour. The problem is naming. DriverViewUp drives both the first-person eye height and the body's seated height, so a name about seat height describes it better. The "1" on WheelRadius1 means nothing and suggests a second radius that isn't there. n0, f0 and vcTune make the reader stop and decode them. Another route would be to split the config into separate view and body settings. That would change behaviour and config layout, and it is not what's wanted. A straight rename keeps every formula identical.

The renames are mechanical, but each one needs care. Pattern variables in C# are scoped to the enclosing block, so nearPlane and farPlane must not collide with any other local there. vc must not shadow or clash with another local in the state-sync method. For WheelRadius, I need to confirm no other member already uses that name and that every reference is updated, including the duplicated PoseRemoteWheels elsewhere. The config rename is the sensitive one. If the property name also feeds the config key in the Bind call, renaming it would orphan saved user settings. I should check that the key string stays as it is, or decide that deliberately. Every Plugin.DriverViewUp reference has to move together: the seat body placement, the steering-wheel view offset, and the comments that quote the old name.

While I'm in there, I'll tidy the similar locals elsewhere: the n-prefixed tracer variables in the turret echo and the truckController and item locals. I'll also adjust the comments that name the old identifiers, so the docs match the code.

A test should pin down that nothing observable moves. At 5 m/s on a 0.5 radius the spin rate should be about 573°/s, and tiny radii should still floor at 0.1. The seated body offset should still be 0.22 minus the setting. The view offset should still use the setting for height. The radio clip code should still give 100 plus the own-song index, the radioClips index, or -1. An existing config file should load to the same seat height value after the rename.